When an inventory action fails in the view model, the status bar always shows the generic "action failed" text, whatever went wrong. Only a rejected amount should show that message. Any other refusal from the service should show its own reason, so users know why the action did not go through.

Today TryRunAsync catches every exception from the service call, sets StatusMessage to the localized "Inventory.actionFailed" string and returns false. That string fits a bad amount. But the service probably refuses for other reasons as well, such as a business rule, and those reasons are thrown away. I keep the single catch and branch on the exception type. An ArgumentException stands for an invalid amount and keeps the localized message. Anything else shows ex.GetBaseException().Message, so an exception wrapped by the async call still shows the innermost reason instead of a wrapper's text.

A separate catch for each service exception type would tie the view model to types it does not own, so I avoid that. The summary comment needs updating to match. Note that ArgumentOutOfRangeException and ArgumentNullException derive from ArgumentException, so they also get the generic text. It is also worth checking that the service messages are fit to show to users, since they appear as they are. A test should pin both paths: an ArgumentException gives the localized string, and an InvalidOperationException wrapping an inner exception shows the inner message. Both return false.